The view model cannot tell the rest of the app that the signed-in user's details have changed, so the account display can go stale. It also never opens the main-page advertisement, even when the configuration asks for it and the logged-in user has no unseen top bubbles.

Today this view model already uses MessengerInstance for other work, but it has no way to broadcast Core.Event.UpdateUserInfoEvent. Another view model sends that event right after it resets Core.LoginHelp.Instance.CurrentUser, so this one should offer the same notice. I am making it a small protected method so derived pages can call it. I am also importing TS.MvvmLight.Common.Messenger for it. The advertisement needs a second method that sends Core.Event.OpenAdMainPageType, guarded by three checks. AppSetting.AdvertisementConfig.DisplayType must equal 2, the user must be logged in, and no AsBubble4Top entry may leave the current UserName out of its UserList.

The guard compares FindEntityList(...)?.Any() to false on purpose. An empty list opens the ad, but a null result makes the comparison false, so no ad opens when the query gives nothing back. That means a pending bubble for this user always suppresses the ad. The code that calls these methods still has to be wired up. A test should check that the ad message is sent only when all three conditions hold, including the null case, and that the user-info notice sends exactly UpdateUserInfoEvent.